The proxy exposes a NewDesign call that wraps the native PD_NewDesign entry point. This way of getting an empty design is to be dropped from the proxy's public surface. Anyone who needs a clean slate, including the tests, should reach it by loading a design file that holds no items.

Right now DllProxy.NewDesign calls PD_NewDesign and maps the error code through ToState, like the other wrappers. I'm removing that method together with its DllImport, so the proxy no longer binds to PD_NewDesign at all. That leaves LoadDesign as the way to replace the current design. Its summary already says it raises Design_New on success and keeps the old design on failure. I could leave the binding in place and simply stop calling it, but an unused import is confusing. Dropping it keeps the native surface tighter. Whether the native side still exports PD_NewDesign needs a separate look.

The tests call P.NewDesign in several places, so they need a private helper. It writes a temp .pd file containing only the "PDDESIGN 1" header, loads that file and deletes it again. The round-trip test checks that Snapshot() is empty right after this helper runs, which pins down that an empty file really clears all items. The event test registers its callback only after the helper has run. Other callers of NewDesign elsewhere in the project still need a look.